Instrument control code cannot currently tell whether the host is running an instrument queue, so it may act as if the instrument is free while a queue is in progress. We need a way to ask the host about the queue's state through the shared helpers. While there, callers would like to write double comparisons and flow-unit name lookups more fluently, directly on the value.

The common helper class already holds shared strings such as NoLinkFormat, plus static utilities like Compare, which compares two doubles within an epsilon derived from digits, and GetFlowUnitName, which maps a FlowrateUnitType to a physical unit name and throws InvalidOperationException when the unit's value is at or past the length of FlowPhysicalUnitTable. Nothing here names the instrument's queue symbol or the start-time property. Without those names, code that wants to learn whether a queue is running would have to hard-code the strings itself. I'll add "Queue" and "StartTime" as public static readonly strings next to the other shared strings, so every caller uses the same names.

I'll also turn Compare and GetFlowUnitName into extension methods by putting `this` on their first parameter. That keeps every existing static call working, so no caller has to change, and it lets new code write value.Compare(other, digits) or unit.GetFlowUnitName(). The class probably already has to be static for this to compile, which I still need to check. The code that actually asks the host about the queue lives elsewhere. Tests should check that the two new strings have the expected values, and that calling the extensions gives the same results as the static calls, including the equal-within-epsilon case and the exception for a unit at or past the end of the table.